The PMA V7500 driver mishandles weight replies. When setting a relative target, the weight field is parsed as a bare number in the thread culture. A reply with spaces and a unit such as " 12.5 g" fails to parse, even though the documentation says a malformed reply counts as 0. Replies in kilograms are never converted to grams. Weights should always be reported and used in grams for both "g" and "kg" replies. The connection check should also stop converting the native handle through a 32-bit integer string.

Right now `SetTargetWeight` splits the "W" reply and passes the third field straight to `Double.Parse`. That field carries padding and a unit, so the call probably throws instead of following the documented rule that a malformed reply counts as 0. Nothing anywhere converts kilograms. The streaming loop in the scale class does its own cleanup: it strips spaces and every 'g', then calls TryParse with the invariant culture. A "kg" reply loses its 'g', keeps the 'k', fails to parse and is reported as 0.

I want one internal static helper that both places share. It removes spaces, trims trailing 'k' and 'g', parses with `NumberStyles.Float` and the invariant culture, and multiplies by 1000 when the text ends in "kg". If TryParse fails, the result is 0, which matches the documented fallback. I'm not patching `SetTargetWeight` in place, because that would leave two parsers that drift apart. The loop should probably call the same helper, and I still need to check that call site. The thread-culture wording in the summary also needs an exception for the weight field. The target is still formatted with "F1" in the thread culture, and the loop sets '.' as the separator for that.

Separately, `IsConnected` and `Dispose` turn the handle into a string and back with `int.Parse`. On a 64-bit process that can overflow, so I'll compare `handle.ToInt64()` with 0 instead.

Tests should cover " 12.5 g" giving 12.5, "1.2345 kg" giving 1234.5, and garbage giving 0. They should also cover a kg reply reaching `WeightReceived` in grams.